New schedule and stamp code needs a plain "add all these items to a collection" helper that works on any ICollection<T>, not only List<T>. The shared extension class's name also no longer fits what it holds. It should be renamed so callers find these sequence helpers under a clearer name.

The static class CollectionExtensions in ALVERO.SALVO.Common holds curried-predicate matching between sequences, a dictionary add that returns false instead of throwing, and AddRangeIfNotPresent for ICollection<T>. It has no unconditional add-many for ICollection<T>. Code working against ObservableCollection or other ICollection<T> types therefore has to loop by hand, or misuse AddRangeIfNotPresent, which also checks for duplicates. I'll add AddRange<T>(this ICollection<T>, IEnumerable<T>) next to AddRangeIfNotPresent. It simply calls Add for each item, with no duplicate check. I'll also rename the class to LinqUtils.

Edge cases: List<T> already has its own AddRange, and instance methods win over extensions, so List callers are unaffected. A null items argument throws in the foreach, the same as the existing helpers probably do. The rename breaks any static-style call through CollectionExtensions, so I still need to search the solution for the old name. Extension-method calls keep working because the namespace is the same. A test should check that duplicates are kept and that the order of the source sequence is preserved.